The cancellation state in the status enums is spelled `Cancel`, but it should be `Canceled`, the past-tense form that matches the other states. Every place that compares against or assigns that value needs to use the new name.

Today `UpdateStatus` checks whether `self.Status` is `RequisitionStatus.Cancel`. If it is and no cancellation reasons remain, the requisition reverts to Active and its cancelled date is cleared. Separately, a requisition that is not cancelled but has reasons is set to `Cancel`, gets `CancelledDate = DateTime.Now`, and returns early. The requisition-service mapping also compares `TestStatus.Cancel` to set `Cancelled` and `CancelledDate`. Renaming the enum member to `Canceled` breaks every one of these references, so each one has to switch to the new name. The summary comment that mentions `Cancel` should change too.

The logic itself stays exactly as it is: same conditions, same early return, same date handling. Only the identifier changes. I still need to check anything that persists or serializes the enum by name, such as stored strings, JSON, or API contracts. If names are stored, old `Cancel` values could fail to parse, so those need a look. A test should confirm that requisitions with reasons end up `Canceled` and that ones with no reasons revert to Active.